When a board navigation happens, for example when a player walks through a door onto another board, the main layout view does not rebuild its board view. The screen keeps showing the old board. The layout should follow every navigation so the player sees the board they have moved to.

Today the layout root view wires up the footer's SelectionChanged and UserDataManager.CharacterChanged in its constructor. On unload it stops the TriggeredVisibleManager and unhooks CharacterChanged. Nothing listens to UserDataManager.BoardNavigator, so a NavigateCommand raised by the navigator never reaches the view. There is already a ResetBoardView that takes a NavigateCommand. I want to call it from a handler on BoardNavigator.Navigated, passing e.Value. That is simpler than having the footer or the character-change path guess that a move happened.

The subscription sits beside CharacterChanged in the constructor, and I drop it in LayoutRootView_Unloaded. The navigator probably lives on the manager longer than the view, so an unload without the unhook would leave a dead view reacting to navigation. Whether navigation fires off the UI thread still needs a look. A test should walk a new player through a door onto another board and check that the new board is drawn. The goblin meeting reached through the square's door at (9,4) is a good case for that.